The stock row mapping sets HareketGormus with a redundant "? true : false" after a comparison that is already a boolean. This is part of a small readability cleanup in CekirdekLib. The expression should be simplified with no change in which rows count as having movement.

In the loop that turns DataTable rows into stock objects, HareketGormus is computed as dt.Rows[i]["HareketGormus"].ObjectToInt() > 0 ? true : false. The comparison already yields a bool, so the ternary adds nothing and makes the line harder to read. I will assign the comparison directly. Other spots in the library are getting the same kind of tidy-up in this pass, such as a needless string interpolation around sql and a variable renamed from dateTime to islemTarihi. This edit fits with those.

The behaviour stays exactly the same. Values greater than zero give true. Zero, negative values, and whatever ObjectToInt returns for null or DBNull give false, just as before. No other fields in the mapping need touching. A test that maps rows with HareketGormus set to 0, 1 and a null value should show the flag is false, true and false.